The test helper that signs in to the main menu always creates a fresh random user. Tests for the scenes reached from the main menu (bestiary, deck editor, settings) sometimes need to sign in again as an existing user, for example to check that a saved deck or setting persists. Signing in should optionally accept an existing login.

Today `Game.signIn` builds a random login, registers it through `Users_Manager.registration` with the fixed password, then loads the authorization scene and types the credentials. Registration runs before `load` is ever called. `load` is the only place that starts `GameServer`, sets the `GAME_SERVER` variable and registers scenes, guarded by `ready`. That ordering only works if some earlier call already booted the server, which is probably fragile. If I let callers pass an existing login, I must skip registration but keep the typed password the same.

I'll pull the one-time setup out of `load` into a private `boot` that returns early when `ready` is set. Both `load` and `signIn` call it, so `signIn` never registers against a server that isn't up. The optional `login` parameter defaults to null, and only then do I generate a name and register it. That keeps existing callers unchanged. A test should sign in, change something like a deck, sign in again with the same login and confirm it is still there. It should also pin down that a first call to `signIn` works in a fresh process.